The continuous-trading order setting that adds a code to the quote list once an entrust succeeds may not survive a save and reload the way the notice setting does. A user who turns it on expects it to stay on the next time the settings load.

Right now the settings round-trip test sets only IsShowNotice on a SysSetViewModel, saves through SaveOrdRansact and SaveToXml into a temp OrdRansact file, and then builds a new view model. It checks the static isShowNotice flag and looks for the "Contnuous_IsShowNotice" entry in the file. Nothing checks IsAdd2HqAfterEntrustOkOfContinuous, so if that setting is never written or never read back, no test catches it. I still need to look at how the save and load paths handle it.

To close that gap I will set IsAdd2HqAfterEntrustOkOfContinuous to true next to IsShowNotice before saving. Then I will assert it on a freshly built SysSetViewModel. I read it through an instance property, not a static field. That way the test proves the value comes back from the file at load time and does not depend on a static mirror, which this setting may not have. The test should fail if the setting is dropped on either the save side or the load side.